The test comments in StageTests begin with "Job 1:", "Job 2:" and so on, and the same prefixes appear on comments in the tutorial, sound, factory, skill and technology test classes. The numbers point to a job list that the reader of the tests does not have. They add noise and go stale whenever tests are added, removed or reordered. Each test comment should simply state the behaviour it checks, with no numbering.

In StageTests, each [Fact] is preceded by a one-line comment that starts with "Job N:". The four tests cover stage start-up (money, life, the 5x4 tiles, groups, card, countdown), an enemy leaking past z 30, a won stage saving 3 stars and opening ResultPanel, and a NormalType pause. The rest of each comment already describes the behaviour clearly. The numbering only mirrors the order the tests happen to be in, and it means nothing on its own. If a test moves or one is inserted, the numbers become misleading. Renaming the test methods is not needed, since the method names are already descriptive.

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence. The wording after the prefix should stay as it is, because it is accurate. I'm applying the same cleanup to the sibling test classes so the convention matches across the suite. In TutorialTests, SoundTests and SkillTests the comment sits on its own line and gets the same treatment. FactoryTests and TechnologyTests put the comment after [Fact] on the same line with a lowercase "job", so there the text after the prefix stays lowercase. One edge case is SkillTests' "viewPoint toggles…": it starts with an identifier, so it keeps its casing rather than being capitalised. Only comments change, so behaviour is unaffected and no new tests are needed. The existing tests should simply still compile and pass.